The dungeon-complete screen works out the run's completion percentage and crown count by calling methods on the exit event itself. That ties the screen to the event's own methods. The scoring rules should live in one shared dungeon helper that the screen and any other caller use, so the rules are not duplicated and stay consistent.

Right now the completion screen reads the percentage with e.GetCompletionPercentage() and the crowns with e.CountCrowns(). The percentage drives which rank text wins (the first range containing it) and whether rankLessThan100 or rank100 is active, and the crown count drives how many crown entries are shown. I want the scoring rules kept as static functions in DungeonUtil that take the event. That way the screen, the server reporting path and the tests can all reach the same logic without it being tied to methods on the event. So this screen now calls DungeonUtil.GetCompletionPercentage(e) and DungeonUtil.CountCrowns(e).

The values must come out exactly as before. The helper bodies have to keep the current rules, and the event's old methods should probably be removed or made to forward so there is still only one source of the rules. I still need to check the other callers of those methods. A test should finish a run and check that the rank, the 100% marker and the visible crowns match what the helpers return. Edge cases are exactly 100 percent, where rank100 shows, and zero crowns.